The Map command currently does something only inside a dungeon. In the town it does nothing and reports that it was not handled. Pressing Map in the town should open or close the world map, the same way it toggles the full map in a dungeon.

Right now the Map case in the shared-command handler looks up DungeonUI.Instance. If there is a dungeon UI, it calls FullMapToggle and returns true. If not, it returns false. Because the town has no dungeon UI, the key is ignored there. The town now has a world map, which the travel gate opens, so the shared Map command should reach that too. I will look up WorldMap.Instance next to the dungeon UI. I'll toggle the dungeon's full map if it exists. Otherwise I'll call MapToggle on the world map if that exists. The return value should be true only when one of the two was acted on.

The dungeon check goes first so that behaviour in dungeons stays exactly as it is, even if both instances were somehow alive at once. The return value has to stay false when neither exists, so other listeners still get a chance at the command. I also need to update the summary comment. A test should check three cases: Map in town toggles the world map and returns true, Map in a dungeon still toggles the full map, and Map with neither present returns false.